The loadout items defined in the loadout asset setup use ad-hoc lowercase ids such as "pistol", "smg", "railgun", "kevlar_default" and "helmet_beret". These do not follow the uppercase naming the rest of the game probably uses for these items, for example USP, MP5, M4, LIGHTNING_RIFLE and JUNGLE_/DESERT_ kevlar and helmets. Give all eight weapons and the four costume pieces those ids. Tier, unlock mission, combat weapon, gem price and default-unlock behaviour must stay the same. Matching ids matter because the item id is what gets equipped, persisted, looked up and shown.

Today the weapons table in LoadoutAssets pairs each item id with a WeaponCategory, an ItemRarity tier, the mission whose blueprint unlocks it, the WeaponId prefab it equips and a gem price. The ids are descriptive lowercase strings: "pistol", "smg", "shotgun", "assault_rifle", "sniper_rifle", "grenade_launcher", "minigun", "railgun". The kevlar and helmet items are created with ids "kevlar_default", "kevlar_commando", "helmet_default" and "helmet_beret". Several of these names don't describe the item the game actually presents. "railgun" equips the LightningGun, and "smg" and "minigun" both map to WeaponId.M4. They also probably don't match the names used elsewhere for these items.

The id is the key the rest of the system works with. LoadoutManager.EquippedWeapon.ItemId returns it, the armoury cards are looked up by it, and the equipped items survive a restart keyed by it. The armoury test also compares the weapon id with Hero.GetHero().CurrentWeaponPrefab.name, so the id has to line up with the equipped prefab's name. The simplest fix is to rename the ids where they are declared: USP, MP5, SHOTGUN, M4, SNIPER_RIFLE, GRENADE_LAUNCHER, MINIGUN and LIGHTNING_RIFLE for weapons, and JUNGLE_KEVLAR, DESERT_KEVLAR, JUNGLE_HELMET and DESERT_HELMET for costume pieces. The alternative would be an id-to-name mapping layered on top. That keeps two names per item alive and invites drift, so renaming at the source is cleaner.

Everything else in each tuple stays as it is: category, rarity, mission, WeaponId and gems. That means "M4" still costs 250 gems and "MINIGUN" still costs 800. The standard-tier kevlar and helmet still get unlockedByDefault set to true, and the heroic kevlar still takes the commando avatar. Only the strings change, so mission unlocking and pricing behave as before.

There is an edge case with saved data. A player whose save references "smg" or "helmet_beret" would no longer match any item after the rename. The persistence path and any localisation keys or analytics derived from item ids still need a look, in case old ids must be migrated or string tables renamed. Any other code or data that refers to these items by the old literal ids also needs to move to the new ones.

The armoury tests must be updated to the new ids. They should still pin down several things. The default equipped weapon is "USP" and its card is in focus. Upgrading and equipping "MP5" works and persists across a restart. The equipped prefab name matches the id. Owning and equipping "DESERT_HELMET" survives a restart, with "JUNGLE_KEVLAR" still equipped. The blueprint popups for "MP5" and "SHOTGUN" still show the expected messages, including the Ocean03 world name for the shotgun.